The night track scene Track02_Night builds exactly the same stage as Track02_Blockout, so nothing that depends on night lighting is ever exercised. It should look like night: a dim blue moon instead of daylight, low ambient light, render settings flagged for night with sky and spotlight ambient set, and a lamp by the line with its beam, flare and fan. The race manager's end-of-race sound is also left empty. The debug track scenes have no video capture controls. All three gaps leave real game code paths untested.

Right now `s_raceTrackScenes` lists both "Track02_Blockout" and "Track02_Night", and the registration loop gives every name the same builder: `BuildTrack()` followed by `AddRaceObjects()`. The night scene is therefore the day scene under another name. Whatever the game does differently at night, such as the headlights the vehicle visuals now carry or the render settings' night path, never runs. I want the night scene to get its own builder while the day track keeps the shared loop.

So I'll take "Track02_Night" out of the array, keep its name as a public constant so other code can refer to it, and register it separately with a `BuildNightTrack` method. That method first calls `BuildTrack()` and `AddRaceObjects()` so the night track has the same geometry and race objects, then changes the lighting. I could put a night flag inside the loop's lambda, but the night setup is a whole block of lights and objects, and one named method reads better.

The lighting changes rely on what the other two builders leave behind. The moon is the light tagged "MainLight", which is the directional sun that the track builder now creates, so the lookup only works after `BuildTrack()`. The night settings sit on the game's own `RenderSettings` component, which I find by a GameObject named "RenderSettings". I still need to check that `AddRaceObjects` really names that object this way, otherwise `GameObject.Find` returns null. The game's class shares its name with Unity's static `RenderSettings`, so I'll write `UnityEngine.RenderSettings.ambientLight` in full and keep the bare name for the component. On that component I set `m_night`, the sky ambient colour and intensity, and the spotlight ambient colour and intensity. The moon gets a pale blue colour at intensity 0.4, and the scene ambient goes to a very dark blue.

The lamp is there to exercise the lamp-side components: a "LampPost" using a LightBeam material, a "Lamp" child with a spot `Light`, a `LightAttachment` pointing the post at the lamp, and `StaticLightFlare` and `StaticSpotlightFan` on children at the lamp's position. The `Part` helper creates the children. I'm assuming the "LightBeam" shader resolves through `Shader.Find` like the other shader names do; that needs checking.

Two small gaps belong in the same pass. The race control never sets `RaceManager.m_endOfRace`, so I'll give it `SoundBank("EndOfRace")`, matching how the other parts now fill their sound fields from the visuals part's blank sounds. The debug track scenes get a `VideoCapture` object whose capture is named "Capture" and set to 30 frames per second, so its controls show up next to the GUI and the cars label. The header comment needs updating to describe the night scene and the capture controls.

For tests: loading Track02_Night should give a MainLight at intensity 0.4 with the blue tint, a RenderSettings component with `m_night` true, and a LampPost whose Lamp child has a spot light, a flare and a fan. Loading Track02_Blockout should still produce the plain track with none of these changes, which shows the night builder doesn't leak into the shared path. The race manager's end-of-race bank should be non-null. A debug track scene should contain a VideoCapture with framerate 30.